The Siebel post-applet event class keeps an "up" event field that nothing ever assigns. The accessor for the currently recorded "up" event returns it only while the provider records, so the accessor always yields null anyway. The dead state and the misleading condition should go, and the accessor's documentation should say plainly that no "up" event is ever recorded.

GetCurrentRecordedUpEvent returns currentUpEvent when provider is non-null and IsRecording() is true, and null otherwise. Within this file currentUpEvent is only declared, never assigned, so every path returns null. I still need to confirm that no other part of this partial class writes to it. The provider records CAS events only, and nothing here records an "up" action. The conditional therefore suggests behaviour that does not exist, and it makes a call to IsRecording() for nothing.

I'll remove the field and have the method return null unconditionally. I'll also update its summary to explain why. I'm not wiring up real recording of "up" events, because nothing produces them. Inventing a source would be speculative. The provider field stays, since other members probably use it. A test should show that GetCurrentRecordedUpEvent returns null with no provider, with a provider that isn't recording, and with one that is recording. In the last case IsRecording() should not need to be consulted.